Loading a stored event class fails with a null reference error when the stored event id has no matching class, for example an old or unknown id. Such entries should give no event class at all, so callers can skip them instead of crashing.

GetEventClassFromStorage asks Factory.GetEventClassFromID for the class matching eventId, then parses the stored string, a two-digit count followed by two-digit column ids, and goes on to add each column to that class. When the factory has no class for the id, it probably returns null. The loop then dereferences that null as soon as it touches a column, so one bad stored row breaks the whole load. The simplest fix is to return null right after the factory call when it gives null, before any parsing, and to note this in the doc comment.

I prefer returning null over throwing a clearer exception because callers can then drop the entry and carry on loading the rest. The catch is that every caller of GetEventClassFromStorage now has to check for null, so I still need to go through the call sites, which probably sit in other files. A test should pin down that an unknown id returns null even when the value string is well formed, and that a known id with the value "020112" still gives columns 1 and 12.